The UI tests for several screens each carry their own private way to answer Mono's open-file dialog and to open a combo's port list. The copies have drifted apart: one presses Open by calling a private handler, another clicks the Open button. The desktop-folder setup that the dialog needs also runs for every test, even those that never open a dialog. I want one shared way to answer a file dialog and one to open a drop-down, used by every screen's tests, so they all behave the same and a fix lands in one place.

Today the 5600/5610 tests have a private `PickFile` that arms a WinForms timer with a 50 ms interval. On each tick it looks in `Application.OpenForms` for a form whose type name is "DialogForm". If there is none it waits for the next tick. Once it finds one, it disposes the timer, reads the owning `FileDialog`, types the path into `fileNameComboBox` and calls the private `OnClickOpenSaveButton` through reflection. The 5601 tests have their own `ChooseFile`. It finds the dialog through the nested `DialogForm` type, clicks `openSaveButton` with `PerformClick`, and disposes the timer after clicking 选择文件. Opening a port list is copied the same way: the 5600/5610 and 5603 tests call `OnDropDown` inline, 5601 wraps it, and `Screen2108` has a static `DropDown` of its own.

The folder fix is also in the wrong place. `Ui`'s static constructor creates the desktop folder because Mono's dialog falls back to it when the last folder is gone, and in a missing folder it opens no file. That only matters when a dialog is answered, so I'll move it into the shared dialog helper. The `Ui` constructor then only starts the UI thread.

I'll put both helpers on `Ui`, next to `Pump` and `Until`. The file-dialog helper keeps `PickFile`'s shape: it finds the dialog by type name and disposes the timer inside the tick that answers it. For pressing Open I'll take 5601's approach and click `openSaveButton`, not invoke `OnClickOpenSaveButton`. A button click goes through the dialog's own path, which is closer to what a user does and depends less on a private method's signature. The drop-down helper is the same `OnDropDown` call everyone already makes.

Callers then shrink to one line each. In the 5600/5610 file I remove `PickFile` and call the shared helpers without qualification. That probably works because the file already pulls in `Ui`'s members statically: it uses `Get` and `Any` bare. I should still check that. Form5601's `ChooseFile` arms the helper and clicks `uiButton8`, and its now-unused `System.Reflection` import goes. Its `DropDown(Form)` forwards to `Ui.DropDown`. Form5603 calls `DropDown(ports)` directly. `Screen2108.DropDown` goes away, and Form2108 calls `Ui.DropDown`.

One behaviour changes for 5601. Its old code disposed the timer after the click even if no dialog had appeared, so a stray timer could not stay armed. The shared helper only stops once it answers a dialog. If a click shows a message box instead of the file dialog, the timer keeps polling and answers whatever dialog opens next. Callers must arm it right before the click that opens the dialog. The 5600/5610 tests already do this: the "请先选择升级文件" box is triggered and checked before the helper is armed. Another case is a dialog that never appears. The timer then stays alive on the UI thread, which is harmless but worth knowing.

The existing tests should pin this down without new ones. The 5600/5610 upgrade tests choose a zip and assert what `uiLabel12`, `uiLabel15`, `uiLabel10` and `uiLabel16` show. The port tests assert that a newly plugged line appears after the drop-down opens, and in Form2108 that an unplugged one disappears. If clicking `openSaveButton` failed to deliver the file, or the folder were missing, those label assertions would fail at once. All of them should pass unchanged.